On the song-select screen, the high-score list for the chosen song never fills in. The screen sends its ranking query and the server answers, but that song's records for the mode and level in the reply stay empty, so players see no scores. The reply's ranking should land in the selected song's records, and a test should guard this.

SelectMuscMgr already has a finalizer that removes the SelectMusic_ShowRankingList handler. Its comment notes that, because the only instance sits in a static field, this runs no earlier than domain teardown. Nothing in the manager seems to register OnMusicRecordInfo for that event in the first place, which would explain why the rank-list reply arrives and is then ignored. I want to register the handler in the singleton's constructor, so it pairs with the finalizer and runs once for the life of the instance. The other obvious place would be InitData, but the screen can call that again and again. Registering there would probably add duplicate handlers or need extra guarding. The private constructor will carry the MethodImpl attribute, so I need to confirm that the file's usings cover MethodImplOptions.

The test will drive the real flow. It goes to the lobby with the replies-rooms.json data, sets MusicMode to DANCE_MODE_DYNAMIC, calls InitData(EMusicType.All), and then calls SendQueryMusicRecord(1, 0, CommonHeader.RECORD_NUM - 1). It first pins the outgoing CS_QUERY_RANK_LIST: rank type 39, the range 0 to RECORD_NUM - 1, and the screen's tag. Then it waits up to five seconds for song 1's Easy record list to be non-null. Finally it checks the expected contents: two entries, with the first being Mika at 987654. That proves the reply was routed to the right song and level, not merely received. I still need to check that the canned reply in that data file names song 1 at the Easy level with those entries.